The short money format sometimes shows float noise. A value like 8484 can come out as something like "8.400001k" instead of "8.4k". Every tier (k, m, b, t) should show at most one decimal and drop a trailing ".0", so "1k" stays "1k". This is text players see.

GetMoneyStringShort truncates to tenths by scaling, casting to int, and multiplying by 0.1f. It then formats the result with "G7". Many tenths have no exact float form, and the product can land one float step off. Seven significant digits are enough to show that error, so 84 × 0.1f probably prints as roughly 8.400001 instead of 8.4. The existing 12345 case happens to print "12.3", so nothing caught it.

I could move the arithmetic to double, but that only changes which values misbehave. The value is already truncated to one decimal, so the real fix is to format with "0.#" in all four tiers. That rounds to one place, which removes the noise, and drops an empty fraction, so "1k" and "1.5b" stay the same. In the test I'll swap 12345 for 8484 and expect "8.4k", a value that shows the artifact, and keep the other expectations unchanged.